Punching has three problems. When the brakes can be punched but no character is in reach, the punch still carries on into the target-selection flow. Every target button shows the same character's portrait. When choosing what loot to knock loose, briefcases are never offered, and an empty loot type can be. Each button should show its own character, and the loot choice should list the real lootable items.

In the branch that offers a brakes punch button at the first wagon's m_PunchPos, the code creates that button and then keeps going even when targets is empty. What follows probably expects at least one character target, so the player can end up in a broken state. If the brakes button is the only choice, the cleanest fix is to store m_currentAction = action and return right there. The player then just picks the brakes. I keep this separate from the else-if that sends an empty online message, because in this branch a valid choice still exists.

In the target loop, each button's icon comes from target.Character rather than the loop element, so every button shows the same portrait. button.Character is already set from targets[i], so the icon should use that too. In the loot filter, ELootType.None sits in the allow-list where ELootType.Briefcase belongs. That hides briefcases and may add a meaningless button. A test should punch a player holding a briefcase and check that a briefcase button appears. It should also check that with two targets the icons differ, and that brakes-only situations wait for the brakes click.